The test host's `touch` command hands the named object straight to the tap. A touch therefore always "hits" its object, even one that is out of reach, hidden behind another, or overlapping its neighbours. Tests pass where a real player's tap would fail. I want `touch` to be an honest screen tap at the object's on-screen point.

For that to work, objects made with `add` must land somewhere sensible: within the hero's reach, or visible beyond it, and never on top of one another. Then a tap finds the intended object and no other, without every test spelling out positions.

Today the `touch` command projects the object's position to the screen but also passes the GameObject itself into `Input.Tap`. That second argument presumably lets the tap skip the ray and land on the target directly. The `add` command builds the object with `Make` and puts it through `Place`, then gives it a 2×2×2 collider if it has none. What `Place` chooses as a position needs a look, but tests have had to pass `localPosition` by hand to keep objects apart. The book room, for instance, assumed the book door sat at (0,0,2). Once the tap goes only by screen point, any object stacked on another or out of reach stops responding, so placement has to change along with it.

I'll give added objects their own placement, separate from `Place`, which other callers may rely on. It uses a fixed list of spots in the hero's frame, found by the name "theOne". Five spots lie 2.9 from the hero: ahead, and 45 and 90 degrees to each side. Adjacent ones are about 2.2 apart, so each clears a distance of 2. After those come two shelf rows, 8 ahead at heights 3 and 6, with spots 2.5 apart. Each new object takes the first spot that is at least 2 from every earlier added object. The 2-wide colliders then never overlap, and a tap on one can't catch another. Destroyed entries count as absent, so their spot frees up again. With no hero, or with every spot held, the position is left as `Make` gave it; the comment calls that the origin.

Explicit `localPosition=` values are probably applied after placement and still win. The treasure test now drops its hand-set positions but pins `door_treasure` to 0,0,0. Order now matters, because the first five adds get the reachable spots. The book room therefore adds the word door and the four switches first. Its assertions become relative to the doors' shut positions rather than absolute coordinates.

Tests should show that touches now work through real taps on objects placed this way. They should also show that a door opens measurably away from wherever it started, and that a piece dragged onto the turn button is still released without pressing the button.